The style class in Xceed.Workbooks.NET copies its alignment, font, fill, protection and border collection by calling `Clone` on them. Almost every one of those calls is followed by an `as` cast back to the type it already returns. The casts add noise. Worse, if a `Clone` ever returned the wrong type, the `as` would quietly yield null and the style would lose that part with no error. I want these copies written as plain typed assignments, so the compiler flags any mismatch. Behaviour must stay exactly the same.

The style type builds its child objects in several places: the copy constructor that takes a `baseStyle` and an `isReadonly` flag, the merge path that folds another style into this one, the reset to defaults, the initialisation that falls back to `new Fill()` or `new Font()`, and the method that applies `styleInfos`. In each place it clones `Alignment`, `Font`, `Fill`, `Protection` or `Borders`. Nearly every call is written as `X.Clone( flag ) as X`. The reset method is the exception. It already assigns `Style.DefaultFont?.Clone()` and `Style.DefaultFill?.Clone()` straight to `Font` and `Fill` with no cast, and that compiles. So `Clone` on these types probably already returns the concrete type rather than `object`. I expect the same for the parameterised overloads on `Alignment`, `Protection` and `BorderCollection`, but I still need to confirm each signature before I touch the call sites.

If the signatures return the concrete type, every `as` is a no-op at runtime. The problem is not what the code does today. It is what the code would hide later. An `as` on a reference type hands back null when the cast fails. If a `Clone` override ever changed its return type, or returned a base instance, the setter would receive null. In the merge path, a later `this.Fill.Merge( ... )` or `this.Font.Equals( ... )` would then fail far from the cause. A direct assignment turns that situation into a compile error.

Other options exist. I could switch to a hard `(Alignment)` cast, but that is just as redundant and still defers the failure to runtime. I could also change the `Clone` methods themselves, but they already appear to be typed correctly, and nothing else needs to move. Dropping the cast is the smallest change and keeps every call's arguments intact. The `isReadonly` or `false` flag still goes through unchanged, so a read-only copy still shares no mutable parts with its source, as the comment in the constructor requires.

The null handling has to stay exactly as it is. The constructor and the `styleInfos` path guard each clone with a null check first. The reset path keeps its `?.` on `DefaultFont` and `DefaultFill`, and the initialisation keeps its fallback to a freshly constructed `Fill` and `Font`. For `Borders`, the merge path still clones only when this style has no borders or an empty collection, and otherwise calls `Merge`. I am not changing any of those conditions, and the mix of property setters and direct field writes (`m_alignment`, `m_fill`, `m_font`, `m_protection`) stays as it is. The only thing removed is the cast.

No other file should need changes, provided the return types are what I expect. If any `Clone` turns out to return `object` or a base type, the build will show it immediately. That is the point of the change. I would fix such a signature rather than restore a cast.

Since the behaviour is meant to be identical, the tests should pin down what copying already does. A style cloned as read-only should hold child objects that are distinct instances from the source, equal in value, and read-only. Merging a style with a non-default font, fill, alignment or protection into a default style should produce an independent copy, so changing the source afterwards leaves the target untouched. Applying `styleInfos` with borders should produce a separate collection with the same entries.